When a search returns no match and someone double-clicks its empty result grid while the customer report form is open, the report form should stay exactly as it was. No customer should be picked up and no stray report row should be written. Today that double-click still tries to read a customer from a grid row that does not exist.

The double-click handler in the main window reads `CurrentRowIndex` from the search grid. Without checking it, it builds a `DorraTecDLL.Business.Customer` from `dSearchResults[i, 0]`. When the search matched nothing, that index probably points at no real row. The lookup then either throws or produces a bogus customer that flows into the report. I want an early return when `i` is negative or not below the row count of the grid's `DataTable`. That puts the guard where the index is used, instead of having each listening form defend itself, and it also covers a stale index left over from an earlier result set. I cast `DataSource` to `DataTable` because that is how the grid is treated elsewhere, but whether it is always a `DataTable` still needs a look.

The existing report test already drives search and double-click, so I extend it. After searching for a name that matches nothing, the test double-clicks, then checks that the listed customers are unchanged and that `txtCustomerID` stays empty. Submitting then has to yield "Select a customer first please!" after the checkout message. `usrCustomerRptComplete` must hold no row with `ExID` -1, which pins down that no placeholder customer was saved.